The screen test builds its signed-in owner by hand: first-run setup, reload config, log in with a password constant, start the session. New service tests for clinical work, products and configuration need that same starting state. Give every test one shared way to reach it, so the steps and password live in one place.

Right now PantallasTests keeps its own Password constant. Its screen test calls AppDePrueba.Crear, runs FirstRunService.Completar with the owner's name, user "duena" and the business data, reloads Config, logs in through Auth and starts the Session with her permissions. Only then does it open a register with her Id. The new ClinicaTests and ProductosYConfiguracionTests start from that same signed-in owner. Copying five lines and a password into each file invites drift, so I'm moving the sequence into AppDePrueba.ConDuena next to Crear. It returns the services already signed in.

In PantallasTests the constant goes away. The test calls ConDuena and reads the owner back from Session.UsuarioActual instead of keeping the Login result. That user is the one the session was started with, so AbrirCaja still gets the same Id. The screen test itself should behave exactly as before.